Two things go wrong today. After game over, returning to the title and opening a save slot that has seen fewer floors leaves the gateway list showing floors from the slot played before, so the player is offered floors they never reached. In the event dungeon, when the fail countdown runs out in the middle of a wave, the fail banner appears but the wave keeps going: the next sub-wave number is shown over the banner and enemies and spawn effects keep arriving. The floor list should show only the current slot's floors, and a failed stage should stop completely. Tests should cover both.

The gateway list is built by `Init_GateWayList(i_index)`. It increments the index and turns on the first `i_index` buttons with `View_CurFloor(true)`. It never turns any button off. In one session that is harmless, because the unlocked count only grows. Returning to the title and choosing a slot with a lower `LastSceneIndex` breaks it: buttons switched on for the earlier slot stay on. The fix is to loop over every button, up to `GateWayListMaxSize()`, and pass `i < i_index` so the extra ones are hidden. I want this reset in the list itself rather than in the code that switches slots. The list should show the current save no matter what happened before.

To test this, I extend the existing gateway test rather than writing a new one. It already plays slot 0, which has seen floor 4 (`LastSceneIndex=4`). I also write a slot 1 save with `LastSceneIndex=1`. After the existing checks, the test kills the hero by dropping HP by 1000 and taps `Btn_GoTitle`. It then starts slot 1, walks to the GateWay and asserts that exactly "1" and "2" are listed. That covers the stale-button case directly.

The event dungeon problem is in its coroutines. The main wave loop checks `ThisPlay` only between main waves, and its own comment says a started wave keeps issuing spawns, only with delays shrunk to a frame. So when the 30 s countdown ends mid-wave, the sub-wave loop keeps calling `EventDungeon_UI_WaveLV` and the spawn coroutines keep placing enemies after the tomb has been cleared. I could try to stop the coroutines from the outside, but the code already uses `ThisPlay` as its stop signal. Checking that flag where work actually happens is smaller and keeps the existing flow. The checks go at the top of each sub-wave, at the start of `Call_Sapwn`, and after a group's spawn effects end but before its enemies appear. That last spot is the awkward case: a group already in its effect when the stage stops must not land. I also update the main loop's comment, which would otherwise be wrong.

The current fail test can't catch this, because the hundred-enemy countdown starts during wave 1. I want the failure to land clearly inside a running wave and then watch what follows. So the hero now keeps the first four sub-waves down (`i_subWaveLV < 4`) instead of three. The seventy-enemy wait drops to 20 s. The wave 1 end and its chest check move ahead of the countdown, which becomes "in wave 2", with a 40 s allowance for reaching a hundred enemies.

At the banner, the test checks several things: `i_waveLV` is 1, `i_subWaveLV` is between 0 and 3 (so we really are mid-wave), there is no success banner, `ThisPlay` is false, and enemies are gone. It then waits 1.5 s and asserts that the fail banner is still present and `UI_waveLV` is absent. This pins down that no new sub-wave number appears over the banner. After a further 20 s, both effects and enemies must still be empty, which catches any late group whose effect was already playing.

For diagnosis, the host's state dump will also report which dungeon banner is up. When one of these waits times out, the log will then show whether the fail banner was replaced.